The command manager and the code around it are cluttered with casts that do nothing, such as (int) on values that are probably already int, (mgCStack) on what getStack() returns, and explicit type casts on null. They make the code harder to read and hide what the real types are. It also looks as if a conversion is happening where none is. Please remove these no-op casts across the affected files so the code reads naturally. Behaviour has to stay exactly the same, and everything must still compile without new warnings or overload changes.

In the command manager, several call sites wrap values in casts that add nothing. The buffer size info.size is cast to int before it goes into PeekBytePtr. So is dq_menu.cmd_shoptalk_message_data.size. ListMes1.NowCursorTime is cast to int before it is stored in hitoashi_win_cur_cnt. Every call to pCmdEnv.getStack() is cast to mgCStack before it is handed to InitGuidMap, DqNameRegistInit, RenkinGamaInit and MonsTeamRankInit. I am treating these as no-op noise: the surrounding code passes them straight through, so the values are probably already the target types.

Before I drop each cast I need to confirm that it really is an identity conversion. If getStack() returns a base type, then taking away (mgCStack) either breaks the build or, worse, picks a different overload. If size or NowCursorTime is a uint, long or float, then removing (int) changes which PeekBytePtr overload is used or fails to compile. So for each one I will check the declared type: getStack() on the command env, size on the message data holder, and NowCursorTime on the list message. I only remove a cast where the types already match. I am not adding overloads or changing signatures, because that would widen the change beyond cleanup.

The same pattern shows up in other files, and I am cleaning those up too. field_use_item and CtrlBuy have the same getStack() casts. mos_team_arange casts scn_flag_id, iParty and the result of GetBtlLoadPrize to int. field_info and WORLD_AREA_INFO_HEADER are full of (string) null, (mgCStack) null and (CppClass) comparisons.

Null casts need the most care. A typed null can be what chooses between overloads. That applies to NEW_TABLE<WORLD_AREA_INFO>(null, ...), LoadCreate(..., null) and file.ChangeDir(null). Each of these needs a look to make sure only one overload accepts a null in that position. Otherwise the call becomes ambiguous or binds to something else.

The (CppClass) comparisons in field_info are a separate case. If CppClass defines its own == operator, casting both sides to CppClass routes the null check through that operator. Comparing p_world_info_header or areaDataInfo to null directly would then call whatever operator the derived type resolves to. I will check that this still gives the same result before I simplify those checks. I am leaving the (bool) read_adr and (BytePtr) read_adr conversions alone, because they are real conversions.

Nothing here should change runtime behaviour. The main check is that the project compiles cleanly. After that I would exercise a couple of the paths at runtime: opening the name-registry, renkin gama and kakutoujyo commands, and a guide map. I would also check that field sound lookup still falls back to 1600 when an area id is missing.